Every modal dialog the application opens through its shared helper methods, and through several property-grid editors and support screens, is shown and then simply dropped without being disposed. This covers the folder, open-file and save-file pickers, the detailed error form, the generic method-execute form, the object and property-grid forms, and others. Each use leaks native window handles and other resources until the garbage collector gets around to them. In a long session that opens many dialogs, this can pile up. Every such dialog should release its resources as soon as its result has been read, and callers should see no change in the returned values.

In these helper methods, a dialog is created, its properties are set, and ShowDialog is called with FrmMainBase.GlobalInstance or with no owner. On OK, the chosen value is copied out (SelectedPath, FileName, SelectedProperties, SelectedObject), and then the method returns. A form shown modally is not disposed when it closes; it is only hidden, so the caller owns its cleanup. Nothing here calls Dispose, so every call leaves a live form or common-dialog component waiting for finalization.

The fix is to call Dispose on each dialog after its result and any output values have been read, and before returning. Order matters in two places. The detailed-error form's ShowDialog result used to be returned directly, so I need to store it in a local first. The method-execute form's MethodResult is read after ShowDialog, so I copy it into a local GenericMethodResult before disposing, and only then return it. For the object-properties branch, Dispose goes after the SelectedProperties copy and before that branch's early return. I could wrap each dialog in a using block, which would also cover exceptions thrown from ShowDialog. However, these methods declare the dialog once and have branching returns, so a plain Dispose call placed right before each return is the smaller, more uniform edit. Other editors and support forms that show a dialog need the same treatment: the full-image viewer, the string-collection and item-collection editors, the error-report preview and the properties window editor.

A test should check that each helper still returns the same DialogResult and out/ref values for both OK and Cancel, and that the dialog reports IsDisposed afterward. It should also confirm that MethodResult and SelectedObject are read correctly before disposal, so that no value comes from a disposed object.